Writing a collection that holds plain strings or numbers in the PlainText persistence format does not produce a readable listing of those values. Each such element should come out as its value on its own indented line inside the collection's braces, so saved files stay legible.

The PlainText writer in ObjectPersistence probably treats every collection element as a nested object, writing its type and braces or walking its members. That suits case logs and other composite objects, but it fits strings and numbers badly. A string or Int32 has no useful members, so the result is probably noise or a wrongly formed block. The fix belongs in how elements are written. Primitives and strings get a single line with their value, indented two spaces under the collection's type name and opening brace. Composite elements keep their current nested form.

I want the test to pin down the exact lines for an ArrayList holding "Hello" and 5: the type name "System.Collections.ArrayList", then "{", then "  Hello", then "  5", then "}". Using mixed element types catches a fix that covers strings but not numbers. The existing assertions on IsSerializable stay after it to confirm nothing else moves.